The free product browser (the "freeProductBtn" screen) has no automated check on its core job. Given a rental period and a product type, it should list every product of that type and colour its status cell by availability. Products of other types should not appear. Products that are free in the period, booked around it, ordered, engaged, or out of order should each get the right colour. Because none of this is tested, a change to the overlap or colour rules could break it without anyone noticing. This matters to staff, who rely on the colours to see what they can rent out.

The test project probably already drives real forms through shared helpers: Host.Start, Host.Ui and Host.Field for reaching private controls, and Products for creating master types and products, booking them, marking them out of order, and opening and closing browsers. I want to reuse those helpers and not build fixtures by hand. I will set the browser's from and to date edits and the productTypeCombo, call RecRefresh on the grid, and then read each row's name and the back colour of the colorStatusColumn cell.

The data needs to cover the boundaries. One product has no booking. One booking ends the day before the period starts, so it should count as free. One booking starts exactly on the last day, which checks that the end of the period is inclusive; I expect the engaged colour. One booking falls inside the period with status 1, and I expect the ordered colour. One booking spans the whole period with status 4, and I expect DodgerBlue. One product is out of order on the last day, and one is created with the extra 0, 2 arguments; both should be red. A product of a second type must not be listed. Using a unique name prefix and dates 20 days ahead keeps this data apart from other tests and from today's bookings.

Two points need care. The engaged and ordered colours come from SettingsValue, so I load the settings and do not hardcode them. I compare colours with ToArgb, because a named Color and an ARGB Color with the same value are not equal. The names are collected into a dictionary in grid order, so the assertion also fixes the row order by name. The browser is closed in a finally block so that a failing assertion does not leave the form open. No production code should need to change.